In GetUserFriend, a local flag, IsData, is set to true while the friend rows are processed, but nothing ever reads it. It adds noise and triggers an unused-variable warning. The method's output should stay exactly as it is. Only the dead state should go.

GetUserFriend declares a local bool IsData as false and sets it to true inside the per-friend loop, just before calling FillTable for uspUserEducation. As far as the method body goes, nothing branches on IsData or returns it. The DataConfirmation defaulting to error 999 "No Record found." is built on its own and does not depend on the flag. So the variable is a write-only leftover, and the compiler probably warns that it is assigned but never used.

The fix is to delete the declaration and the single assignment. I am not going to wire the flag into the "no record" response. That would change behaviour, and how that response is decided is a separate question. The education and experience lookups, the list building and the serialization of UserData all stay untouched. No test needs to change. Existing calls for a user with friends and a user without friends should give the same JSON as before.